The field accessors in PathTemplateCollection read native pointers with a redundant double cast: IntPtr goes through void* before becoming IntPtr*. The other template collection wrappers are being cleaned of the same noise. This file should match them so the bindings read consistently, with behaviour unchanged.

The presetHelpText and templates getters in PathTemplateCollection compute a field address by adding the field offset to the object pointer with IntPtr.Add. They then dereference it as *(IntPtr*)((void*)intPtr). The intermediate void* cast does nothing, because the explicit conversion from IntPtr to IntPtr* already exists. The related wrappers, such as TreeTemplateCollection, LayerTemplateCollection and TreeSettingsTemplate, are dropping the same extra cast, so I'll do the same here. I'll write *(IntPtr*)intPtr directly.

The emitted code stays identical. The same pointer-sized value is read at the same address, and the zero check and Il2CppObjectPool wrapping of the templates array stay as they are. The setters in this file probably have a similar (void*) inside their write-barrier address arithmetic, and I still need to check them so the file ends up uniform. A test only needs to confirm the string and array getters still return the stored values, and that templates returns null when the field is zero.